The LAD-to-FBD converter names the line-out of contacts and other parts in the series chain by referring to PinNames.LineOut directly wherever it is used. The debug information steps should share one named meaning for "the part's out", alongside the existing force pin.

The converter already keeps cPidForce, a named constant for the pin through which a contact-like part hangs in the series chain, with a comment tying it to the FBD to LAD direction. The matching notion for a part's out wire has no named constant at all. The debug steps RebuildAnd_Start, RebuildAnd_InTheRemoveContactLoop and the HangOut_DefaultFamily_ helpers probably each refer to PinNames.LineOut inline. That hides the fact that they all mean the same wire, and a later change to it would have to touch every site.

I am adding a private constant cPidENOOut set to PinNames.LineOut, placed next to cPidForce and commented the same way. Its name follows the ENO/out convention, not the raw pin name. As the next step, the call sites in those debug steps should probably switch to the constant, and I still need to check each one to confirm it really means the chain out and not some other LineOut use. Behaviour does not change, so existing conversion tests should pass as they are. It would still help to have a test that checks debug information attaches to the line-out of a converted contact.